When a stage ends in a loss, for example "NOT IN TIME", the end screen still turns the genetic button into a "next stage" button. This lets a player who failed advance anyway. Separately, once the time bonus is paid out at the end of a stage, the leftover time keeps counting. The end screen after a loss should offer no next-stage action, and the time bonus should count only once.

The routine that fills in the end screen sets the distance, score and coin texts. It also always swaps GeneticBtn's sprite to NextStageSpr and sets its MouseEvent_Code FunctionTask to "Next". Because it runs for every ending, a time-out or death leaves a working next-stage button on screen. I am dropping those two assignments from this shared path. Whatever path handles winning a stage needs a look, to confirm it still sets the next-stage sprite and task itself and does not depend on this routine. A test should run a stage into "NOT IN TIME", wait for EndScreen to appear, and assert that GeneticBtn's FunctionTask is empty.

In the bonus block, the timer text is cleared and ScoreAdd is given 10000 / TimeLeft. After that, TimeLeft keeps its old value, so the remaining time probably lingers and could be counted or shown again. I am setting TimeLeft to 0 straight after the bonus is paid. A test should drive RoadCount past RoadEnd, wait for JUNCTIONING, and check TimeLeft against RoadEnd / SpawnTime within a small tolerance. That pins down how the timer behaves when a new junction starts.